The character data table that every gameplay and lobby script calls is named `A.f`. Its internals use equally opaque names: a loader called `mt`, a row type called `h`, and tables `mh`, `mi`, `mj`, `mk`, `mm` and `mn`. Nobody reading a line such as `A.f.SetCharacterStatus` in the level loader or the AI can tell what it refers to without opening the class. The wanted outcome is a table class and members with descriptive names, and every caller updated to match. Behaviour must not change: same stats, same prefab paths, same scores.

Right now the level loader reaches the character table through `A.f` in several places. It builds `"ai/" + GetNameByCharacterId(characterId)` to find player and enemy AI prefabs. It calls `LoadPlayerPrefab` with either a start point's transform or the origin. It builds the `"ai/ai/<name>_MobAI.prefab"` path and the "prefab is null" log message for mobs. It also picks between random tutorial HP and `SetCharacterStatus` when it creates a `CharacterStatus`. All of that logic is fine. The problem is the name. `f` says nothing, and the same goes for `mt`, `h` and the single-letter table fields inside the class.

I'm renaming the class to `CharacterTable` inside namespace `A`, so call sites read `A.CharacterTable.GetNameByCharacterId(...)`. Inside the class, `h` becomes `CharacterRow` and `mt` becomes `LoadCharacterList`. The summary comment also needs rewriting to describe the real table names: characters_, statusLists_, levels_, sellPrices_, maxLevelOpened_ and extras_. I also considered a `using` alias or a thin wrapper that keeps `f` around. I'm not doing that, because it leaves two names for one thing, and the opaque one would keep spreading. The class is `sealed partial`, so every partial declaration has to be renamed together or the build breaks. Some of those partials are probably in other files, and I still need to find them all.

The change at each call site is purely textual. The method names and argument lists stay exactly as they are: `GetNameByCharacterId`, `LoadPlayerPrefab`, `IsTutorialMonster`, `SetCharacterStatus` with its `ref status` and `isEnemy` arguments, `GetScore`, `GetDamage`, `GetOppositeTheme`, `IsBoxType`, `GetCharacterImageData`, `GetCharacterIdList`, `IsCharacterInPromotion`, and the `unknownCharacter` field. Keeping them stable means every caller changes in exactly one token.

The string paths have to come out byte-identical. The loader's comment says the name already starts with "ai/", so later loads resolve to "ai/ai/<name>_AI.prefab". I'm only touching the receiver expression, not the concatenation around it. The tutorial branch is the same: `Random.Range(1, 5)` still gives 1 to 4 HP.

The other callers need the same edit: the AI's bonus score, Reset, damage, weakness and box checks; `LobbyCharacterView`; `PVPSkillIcons`; and `MyCharacterSkillIcons`. A leftover `A.f` anywhere is a compile error, which at least makes misses loud. The bigger risk is reflection or string-based lookups of the type name. Prefabs can also serialize a script reference, though that matters only if the class were a MonoBehaviour, and it isn't. I also need to check whether any `SendMessage` or config text names `f`, `mt` or `h`.

Since this is a rename, the tests should pin down that behaviour is unchanged. For a few known character ids, `GetNameByCharacterId`, `GetScore`, `IsBoxType` and `SetCharacterStatus` should return the same values as before. A mob created without a start point should still spawn at `Vector3.zero` and load its `_MobAI` prefab from the same path. Unknown ids should still give "", 0, false or null, as the class summary states.